On the entag count form, most buttons and the search box do nothing. Clicking the save-and-new button, the other new-record button, the print button, either item-lookup button, or a grid cell, or pressing Down in the item search box, has no effect. Users cannot save, start a new record, print or pick items from this form. Separately, the printed report for a loaded record lists the wrong lines: it reads them from the gard count's line table instead of this form's own line table. Both are needed for the form to be usable.

Each of these procedures on entag has the right name and signature for its event: Button3_Click, Button6_Click, k_n_nom_KeyDown, dg_CellContentClick, But7_Click, Button5_Click and But7_ent_Click. None of them has a Handles clause, though. In VB a sub with a matching name is not wired to anything by that alone, so the bodies never run unless something adds the handler. That explains the dead form. Button3 checks entag_kind and stor_name_ent and then saves. Button6 saves and resets the dates. The But7 pair opens the kind_in lookup, and k_n_nom's Down key relies on But7.PerformClick. PerformClick also does nothing while But7 has no handler, which is why the KeyDown path fails twice over. Other handlers on this form, such as the one that calls But7.PerformClick just above k_n_nom_KeyDown, probably do fire. So the controls exist, and these particular subs are the ones missing their wiring.

I could add AddHandler calls in the constructor or Load, but adding Handles clauses is the local fix and matches how the sibling forms stor_trans, gard and tas are being repaired. Handles only works if each control is declared WithEvents. I still need to check that Button3, Button6, Button5, But7, But7_ent, dg and k_n_nom are declared that way for entag, probably in the designer part. If any one is not, the form won't compile. I also need to make sure nothing already wires these subs with AddHandler. If something does, adding Handles would make every event fire twice, and a double save or a double print would be worse than the current bug.

The report query is a separate defect. The print routine fills rpt from a SELECT on sub_gard filtered by id_ky. sub_gard appears to hold the gard form's lines, not entag's, so the report shows another document's rows, or none. The table name should become sub_entag1, and the id_ky parameter and the rest of the adapter code stay as they are. I should confirm that sub_entag1 is the table entag's own save routine writes to and that it has an id_ky column. I also need to check that the report's field bindings match that table's columns, because the report was presumably designed against whatever shape it was given.

There are edge cases to keep. Button3 must still refuse to save when either the store name or the count type is empty, showing the existing message. k_n_nom_KeyDown should open the lookup only when there is text. dg_CellContentClick runs under On Error Resume Next and checks SelectedRows.Count, so clicking with no selection should stay harmless. Button6 skips the store/type check by design, according to its comment.

Tests should cover each path. Clicking each button triggers its action exactly once: one save, one print, one lookup window. The lookup opens right-aligned with k_n_nom at the documented offset below the box's top, for example 65 for a 20-pixel box. Down in an empty search box does nothing. Saving with a missing store or count type shows the message and writes nothing. Printing a loaded record lists exactly the sub_entag1 rows for its id_ky.